Room building misplaces several things. The grid offset for even room widths and heights is applied to every room, odd sizes included. The two side trigger colliders and the weather effect sit at the top-right corner instead of the room's vertical middle or center. Weather loads its prefab from the wrong field of the config entry. When an entry names no ambient sound, the underground sound is replaced anyway. Random placement can also throw when no ground grid is returned. Rooms of any size should lay out correctly and weather should follow its config.

In BuildRoom the anchor shift tests `config._sizeW % 1 == 0` and `config._sizeH % 1 == 0`. For any whole size that test is always true, so the 584 and 258 offsets land on every room. The comments and layout make clear the shift is meant to re-center the grid only when a dimension is even, so the modulus should be 2. Odd-sized rooms will then keep the unshifted anchor, which is the behaviour I want, and even-sized rooms are unchanged.

The two side colliders and the weather object are placed with Vector3.Lerp between _anchorRoomPosBL and _anchorRoomPosTR using t values of 1162, 232 and 378. Unity's Vector3.Lerp clamps t to the 0..1 range, so all three simply resolve to the top-right anchor. The colliders end up at the top edge rather than vertically centered on the walls, and the weather sprite's center sits on the corner while its size is set from the full room extent plus padding. Using 0.5 in each place gives the midpoint, which matches how the collider heights and the weather size are derived from the whole room. I could compute the midpoint by hand with an average, but Lerp at 0.5 keeps the existing call shape and reads plainly.

For weather, idKey comes from splitting the first weighted entry of config._weather. The prefab lookup reads index 1, which is the same index the ambient sound reads, so the object and the sound compete for one field. The prefab should come from index 0 and the sound from index 1. The sound's fallback is the literal "del"; because the following branch only swaps the ambient sound when HasText is true, that non-empty default means an entry without a sound field still replaces the underground sound with a bogus name. An empty default lets the existing comment hold: the underground sound stays unless the weather names one. The prefab fallback I leave as it is; if the load returns null the method already returns early.

In the random placement loop, each attempt calls LoadOrDefault on _groundGrids with a null default and then immediately dereferences candidate.rMisc. When nothing comes back, that is a null reference and the whole room build fails. Guarding with a null check lets that attempt be skipped like any other rejected candidate, so the loop keeps trying up to its bound. What happens if every attempt is rejected is governed by code after the loop, which I am not touching, though it probably deserves a separate look.

Nothing else in the file needs to move for these fixes. The collider sizes and weather size calculations already assume a centered position, and the anchor values feed the same downstream code as before. I should still check other places that compute a room center from these anchors, in case they were compensating for the corner placement.

Tests should pin down that a room with even width gets the horizontal shift and an odd width does not, and likewise for height; that both side colliders and the weather object sit at the vertical midpoint of the two anchors; that a weather entry's first field selects the prefab and its second field the sound; that an entry without a sound field leaves the underground ambient sound in place; and that placement survives a grid lookup returning null.